When a unit has its own taxes filled in and saved, the marginal price the planner reports for that unit does not follow them. Raising one of the unit's taxes has no clear, predictable effect. The unit's own taxes should replace the plant's taxes in the marginal price. Raising one tax should then raise the price by that amount divided by the unit's power efficiency, converted into the plant's currency. Planners rely on this price to dispatch units, so a unit with its own taxes has to be priced by them.

Today the unit's tax fields can be read and set through the site controller with GetUnitTax and SetUnitTax, saved with SaveCustomUnitTaxes, and reset with SetUnitTaxToDefault. The marginal price comes from PriceCalculationDao.GetMarginalPrice. The problem is that a saved set of unit taxes does not move that price as it should, which is one-for-one per unit of efficiency. The likely cause is that the price calculation still uses the plant's taxes, or mixes them with the unit's, when a custom set exists. I still need to check that in the DAO and in whatever loads the unit tax rows. Whatever I change there belongs in those other files. Here I only add a regression test, which needs a using for Brivero.Planner.DAL.API, probably for the currency converter or the server DAO.

The test reads the price through a fresh PriceCalculationDao, which gets past the planner's two-minute price cache the way a new login does. It copies every current unit tax type. That is 1 through 8 and 10 through 12, skipping 9, which I should confirm is not a real tax type. It raises CO2Afgift by 7.5, saves, and expects the price to go up by 7.5 divided by PowerEfficiencyFactor. The expected share is converted from the currency of plant 101 to site.PlantCurrency with today's rate, so the check still holds when the two currencies differ. The tolerance of ±0.02 covers rounding.

Copying all the taxes matters. If I saved only the raised tax, the missing ones could count as zero, and the price would drop instead of rise. The finally block resets the unit to default taxes and saves, so that other tests sharing fixture unit 1011 are not polluted.